The tentacle blob boss can't actually be beaten the way it was designed. Its bombs drop below it, but striking one does nothing useful, and the blob never opens to expose its brain. A hero standing under a bomb should be able to strike it up into the blob's mouth, which opens the blob so the brain can be hit. The boss test should prove this works.

Right now the boss test only checks that a BossTentacleBlobBomb spawns, then hits the BlobBrain directly. It never shows that the fight can really be won. On the content side, the bomb minion has 1 health, so a killing hit probably just despawns it. The mouth offset of (0, -10) also doesn't line up with a blob that sits at (0, 15). I'm giving the bomb more health and a hit effect that sends out a rolling shot. I'm moving the boss up to (0, 15) and the spawn zone down so the hero can get under a bomb. I'm moving the mouth offset to (0, 5). The state machine's Vulnerable and VulnerableOut states need actions that switch the brain between VulnDmgOn and Idle.

The test should enter the boss room and wait for a bomb within 60 units of the boss. It then places the hero 8 units below that bomb facing up and strikes it. A freshly spawned bomb probably has a short invulnerable moment, so I retry the Hit each frame, up to 900 frames, until it lands. After that the test allows up to 60 frames for boss.GetVulnerable() to turn true. Only then does it hit the brain, so the test covers the whole loop from bomb to shot to opened mouth.